The GUI test helper cannot drive the trace viewer reliably. Once the viewer has been answered, it is never answered again when the same form is reused and shown once more. Any non-file "DialogForm" is also treated as a file picker. Tests that open several traces one after another, or that use the viewer's own File > Open, need both cases handled correctly.

Right now `Answer` walks the open forms and skips any form that is already in `colAnswered`. Entries are never cleared. A form that is hidden and later shown modally again, such as the reused trace viewer, is therefore never answered a second time. I want to drop every entry whose form is no longer visible at the start of each `Answer` pass. That way a re-shown form counts as new. Clearing the whole set instead would answer still-visible dialogs twice, and keying on something other than the form reference seems more than is needed. A form that is still visible keeps its entry, so it is not answered twice.

The `DialogForm` branch currently matches on the type name alone, then reads `owner` and dequeues from `Files`. If some other `DialogForm` appears whose owner is not a file or folder dialog, it would probably consume a queued file and misbehave. So I will require the owner to be a `FileDialog` or `FolderBrowserDialog` before taking that branch. Other `DialogForm`s fall through to the later branches, which still need a look to confirm they handle them. The tests should open several formats in sequence through the same viewer, use its own `miOpen`, and then cancel that open, checking the resulting message.